The FLD method UI has no test showing that it displays the method of the current configuration and writes user edits back as method XML. When the UI is hosted under Mono, its nested data bindings also seem unable to read the current method, because the parent list reports its metadata before it has a current item. The UI should show the configured values, such as the emission wavelength, and saved edits should survive a round trip through method deserialization.

Today the shared UI control base builds a child BindingSource in CreateBindingSource by pointing it at a parent BindingSource and a data member. When the parent source is first set to a type, the list is empty. Mono's currency manager raises MetaDataChanged for the new list before it moves to the first item. The child then resolves its data member against position -1 and fails, instead of reading the parent's current item. My plan is to subscribe to the parent's CurrencyManager.MetaDataChanged inside CreateBindingSource. When the parent holds items but its Position is below zero, I move it to 0 before the child needs it. I put this in the shared helper because doing it in each method UI would scatter the same workaround, and every nested binding goes through this one place. The guard checks Count > 0, so an empty list stays where it is and nothing is forced. The comment needs to explain the Mono ordering, or the handler will look redundant.

The test hosts MethodUI in a Form and calls SetConfigSettings with the serialized configuration. It shows the form and pumps events so the bindings attach. It then asserts that the emission editor shows 330 and sets new values: 440 for emission and 14 for the editor named ultraNumericEditor1, which the assertions treat as PMT gain. Finally it calls GetMethodSettings and deserializes the XML through FldMethodBO. That pins down the display of FldSignalA.Emission.WavelengthValue and the write-back of both it and PMTGain.